Several local names in the add-in are hard to read or misleading. The Outlook Explorer in the reveal code is called `ex`, the same name we use for caught exceptions, and the Office-version loop variable is called `over`. The search form has `_idx` for the indexer process and `db` for a database path. There is also a pointless cast on a value that is already a store. I want these names to say what they hold so the reveal, registry and indexing code can be read without second-guessing. Behaviour must stay exactly as it is.

This is a readability pass and nothing else. The reveal path in TryReveal casts `explObj` to `Outlook.Explorer` and stores it in a local called `ex`. It then sets `CurrentFolder`, restores a minimized window, calls `Activate`, and hands the explorer to `SelectIn`, whose parameter is also `ex`. Everywhere else in the add-in `ex` means a caught exception, as in `catch (Exception ex) { Log.Write(...) }`. Seeing `ex.AddToSelection(obj)` makes me stop and check the type every time. It probably also stops anyone from adding a normal `catch (Exception ex)` inside that block, because C# will not let a nested scope reuse a local name from an enclosing one. That may be part of why those try blocks all use bare `catch { }`.

I am renaming the explorer local and the `SelectIn` parameter to `explorer`. The two view locals, `cv2` and `cv3`, both become `currentView`. The first sits in the try that clears `Filter` and calls `Apply`. The second sits in the logging try inside `if (sel2 != null)`. Those scopes are siblings, not nested, so the shared name compiles. The numeric suffixes were only there to avoid a clash that never existed. I am leaving `sel`, `sel2`, `vv` and the loop counter `k` alone. Renaming them gains little, and I want to keep the change focused.

In the registry method, the loop over `keys` names each Office version `over`. That reads as an English word, not a version string. `officeVersion` fits the `Software\Microsoft\Office\...\Outlook\Resiliency\DoNotDisableAddinList` path it is joined into, and the log message built in the catch. The registry path and the DWord value written stay byte-for-byte the same.

In the store-removal code, `found` is cast with `((Outlook.Store)found).GetRootFolder()`. It is probably already declared as `Outlook.Store`, which would make the cast a no-op. I will confirm the declared type before dropping the cast, because if it were `object` the call would no longer compile. The release of `root` and `found` in the finally block is unaffected.

The same kind of cleanup belongs in the search form, so it goes in alongside. The `_idx` field becomes `_indexerProcess`. It is touched in `RefreshIndex` (null check, `StartIndexerProcess("--run --default")`, null check again) and in `Poll` (`HasExited`, `ExitCode`, `Dispose`, reset to null). Every use has to move together or the build breaks. In `ChangeState`, `db` becomes `dbPath`, since it is a path handed to `IndexDb.UpdateStateDirect`, not a connection. Before finishing I still need to search the project for any other reference to these names, though private fields and locals should not leak out.

Since the intent is zero behaviour change, the real check is a clean build plus running the flows that touch this code. Revealing a hit should still switch the folder, restore and activate the window, retry selection after clearing a view filter, and fall back to other views. State changes should still write through to the index. Refresh should still disable the button, poll, and re-run the search when the indexer exits. If there are tests around `SelectIn` or the reveal retry logic, they should pass unchanged. I would not add new tests just for renames.